When the last action of a period is spent in a room whose events do not end the period, the day never advances and the game stays in the current period. Instead, the next period of the school day should load, as it would in a real scene.

The period-building code in Periods already places a "RoomEnder" object at node 0, in the closet or else the lair, and disables its BoxCollider2D. RoomEventManager.EndRoomDefault interacts with that object when no room event ends the period. Its triggeredEvent has no listeners, though, so that interaction does nothing: nothing fades out and the next period never loads. In a real scene, that event is wired to load the next period, so I attach a listener that calls EnvironmentController.Instance.FadeOutScene(t + 1). Keeping the trigger on the existing object lets EndRoomDefault's own flow, including the bell, run unchanged.

I only add the listener when t is from SchoolYardTime through SupportTime, or is LairTime. For those values I assume t + 1 is a valid next period. I still need to check that the enum ordering makes that true, especially after LairTime. The other values probably have their own endings. The test should spend the last action at LunchTime with room 4's baseEvents cleared. It should then expect the Bell sound, RecessTime as the WorldEventManager's time afterward, and no errors.